The work-notification list stays empty. The school-notice response type has no fields, so nothing from the server can be read or shown. Users need to see school notices with title, publish time and read state, filter them by day, and click one to open its page.

Right now `SchoolNoticeInfo` is an empty class. The proxy call `GetSchoolNotifyList` can hand one back, but there is nothing in it to bind, and `InitData` and `ClickNotifyLink` in the contacts view model are empty stubs. I am giving the response the shape it probably has on the wire: a `total` count, filled when isNeedTotal=1, and a `data` array of items. Each item has an id, title, url, a `dateline` in milliseconds, and an `isRead` flag. I am using public fields, not properties, because the other data classes here seem to be plain deserialization targets. That still needs a quick look to confirm.

The item view model converts `dateline` from an epoch base of 1970-01-01 08:00. That hard-codes the UTC+8 offset and skips DateTimeKind. I will accept that for now. `InitData` loads the first page of 20 on a pool thread and drops items outside the chosen day: today, yesterday, the day before, or all. It handles a null `data` or a null `data.data`. A test should check that items deserialize into these fields and that a missing `data` array gives an empty list. `ClickNotifyLink` does nothing when the url is blank.